On levels 1, 2 and 8, every kill after the winning one starts the victory screen coroutine again. The game-over UI should start once, on the kill that reaches the target count, and extra kills should not re-trigger it.

killingGangstarCount increments enemyCount and compares it with >= against the level's threshold: 4 on levels 1 and 8, 5 on level 2. Once that threshold is met, every further call passes the check again and starts another uiManRef.GameOverUI(true, 1f) coroutine. The doc comment even admits this. Any kill after the win, such as a stray bullet or a late death, stacks up more overlapping victory coroutines. Switching the comparisons to == fires only on the exact crossing kill. That works because enemyCount only goes up, by one per call, so it passes each value exactly once. A separate "already won" flag would also work, but equality is simpler and stays tied to the counter. Blast2's health check probably guards against double-counting too, so enemyCount will not be inflated by repeated hits.

I'll update the summary comment to match. If enemyCount is ever reset, or counts across levels without a reset, that still needs a look. A test should call killingGangstarCount beyond the threshold on level 1 and assert that GameOverUI starts exactly once, on the fourth call.